The monitor layer quietly corrupts caller data and mislays results. An access ticket read a second time points somewhere else, because reading through it alters the caller's ticket bytes. A write through a symbol array that is converted to 16-bit values changes the caller's value array. When GetRUNFile is asked for a non-logic screen range that has no data ahead of a logic entry, the logic program ends up in the wrong slot. Callers need tickets and value arrays left untouched, and each result in the slot that matches its request.

The ConvertAccessTicketArray, ConvertAccessTicketStruct and ConvertAccessTicketArraySymbol helpers take the ticket by ref and then rewrite its bytes in place. A byte array is a reference, so the rewrite lands in the caller's own ticket. The next ReadVarDataArray or ReadVarDataStructMember call with that ticket starts from an already-offset address. The array variant has a second fault: it combines with `byTicket[0] |= lowACheck`, so old low bits survive and the result drifts. My fix is to clone the ticket at the top of each helper, after the length check, so the ref parameter points at a private copy. In the array case I rebuild byte 0 as its top two bits (mask 0xc0) plus the new low value.

The 16-bit branch of the symbol-array write has the same problem. It converts entries of WriteDataArray in place, so the caller's object array comes back altered. Cloning WriteDataArray before the loop keeps the conversion private. I could have built a separate converted array instead, but that would mean touching every later use in the method. The clone is the smaller change.

For GetRUNFile there are two issues. A logic entry (0x0B00 or 0x0100) is stored at index i rather than at nCntRead. A non-logic entry that returns null hits `continue`, which probably skips the part that moves nCntRead forward. After that, every later slot is off. I'll store logic data at nCntRead and turn a null result into an empty array, so the loop still runs its counting path without reading anything. I still need to confirm that an empty stream moves nCntRead once for each screen in the range. That is what would put the logic data at index 2 after a range of 5 to 6.

The tests should pin each case down. One asks GetRUNFile for a 5–6 range with no data followed by a logic entry, and expects the logic file at index 2. Another reads twice through the same array ticket and the same struct ticket, with a different member read first, and still gets the original values. A third calls ChangeCurrentValueSymbolArray twice with the same ticket and value array, and checks that the values are still 7 and 8.